Transparent characters in the crowd render in the wrong order: nearer ones get overdrawn by farther ones, so blending looks wrong. The depth comparison used to sort characters should order them so the transparent pass, which walks the list in reverse, ends up drawing back to front.

The comparer projects each character's mesh position, relative to the camera, onto a forward vector and returns -1 when the first character is farther, so the sorted list runs far to near. The transparent pass then walks that list in reverse, which makes it draw near to far, the wrong order for alpha blending. I flip the result: the smaller depth returns -1 and the larger returns 1, so the list runs near to far and the reversed pass draws back to front. Equal depths still return 0. Flipping the sign here keeps the existing reversed loop as it is, though any other caller that relies on the old far-first order still needs a look.

I also notice that dist1 uses viewmatrix.Forward while dist2 uses camera.GetTransform().Forward. That asymmetry probably deserves checking, but it is separate from the sign fix. A test should sort characters at known depths and assert a near-first order, with ties left stable relative to each other.